Asking the query manager for a Teradata or MySQL connection, command, data adapter or parameter does not work today. The call either fails while loading the provider assembly or quietly hands back null, and the caller then breaks on first use. Both providers should work like the built-in SQL Server, OLE DB and ODBC ones: each of the four requests should return a usable object from the installed Teradata.Client.Provider or MySql.Data assembly. Without this, nothing that depends on these factories can reach Teradata or MySQL at all.

For Teradata and MySql, each of the four factory switches does the same two things. It calls Assembly.LoadFile with a bare assembly name ("Teradata.Client.Provider" or "MySql.Data"), then calls CreateInstance with a short type name such as "TdConnection" or "MySqlCommand", and casts the result to the matching ADO.NET interface. Both steps are wrong. LoadFile expects an absolute file path, not an assembly name, so this call will not find the provider.

Even if the load succeeded, CreateInstance matches the type's full name, namespace included. "TdConnection" would not match Teradata.Client.Provider.TdConnection, so it returns null. Casting null to IDbConnection, IDbCommand, IDbDataAdapter or IDbDataParameter does not throw. The factories would hand null back, and the caller would fail later, far from the cause.

I want the runtime to resolve these third-party providers by name the normal way, so Assembly.Load with the simple names is the fit. I considered the LoadFile pattern used for our own plugin DLLs, which joins a directory and a file name with Path.Combine. It would mean guessing where the vendor DLLs sit and adding ".dll" to each name. The providers are normal dependencies, not plugins we place in a chosen folder, and Load lets probing find them beside the application. For the type names I will spell out the full names: Teradata.Client.Provider.TdConnection, TdCommand, TdDataAdapter and TdParameter, and MySql.Data.MySqlClient.MySqlConnection, MySqlCommand, MySqlDataAdapter and MySqlParameter. I am using the namespaces those vendor types normally live in. The case-insensitive CreateInstance overload is no help here, because it ignores case but still needs the namespace.

There are edge cases. Load with only a simple name may fail to bind a provider that is installed only in the GAC and not deployed with the application. Whether the deployment copies these DLLs locally still needs a look. When the assembly is missing, Load throws rather than returning null, which I prefer to a silent null. CreateInstance can still return null if a provider version moves a type to another namespace, and callers still get no warning then. The Oracle branches in the connection and parameter factories are left untouched.

The same short-name mistake probably sits in every other place that loads a type by reflection. Our own plugin loaders for the data source managers and type converters pass names like "MySqlDataSourceManager", "AccessDataSourceManager" and "TeradataTypeConverter". Those need their full namespaced names too, or they will keep returning null. The GetDataSourceManager overload without a path passes null as the DLL directory into Path.Combine and LoadFile. It should use the application base directory instead, so that the plugin DLLs can be found without a caller-supplied path. A comment in the ODBC loader says CreateInstance looks types up "by that name exactly" with no namespace. That is misleading and should describe lookup by full name.

A test should check each of the four factories for both MySql and Teradata. With the provider assembly present, each result should be non-null and of the expected concrete type, for example MySql.Data.MySqlClient.MySqlConnection. A second test should confirm that a missing provider assembly raises a load error and does not produce a null object. For the plugin loaders, a similar check should confirm they return a non-null manager or converter.